The method that builds a data connection token from configuration, GetConnectionTokenFromConfig, keeps its result in a local variable named `dodctt`. The name is opaque, so anyone reading the provider switch has to work out what it holds. Related code has the same problem, for example an export routine whose delimiter string sits in a variable called `barua`. I want these locals renamed to plain descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same provider-to-token mapping, the same null results, and the same optional loading of values from configuration.

GetConnectionTokenFromConfig reads the "DataProviderEnum" setting through AppSettingsManager and converts it with ToInt(0), so a missing or non-numeric value falls back to 0. It casts the number to DataProviderEnum and switches on it to create a concrete IDataConnectionToken. None and the default branch leave the result null. Postgres gets the same SQLServer token type as the SQLServer case. Every other case constructs its own token class with the configuration and prefix. If setFromConfig is true and a token exists, it calls SetVars_ByConfig, then returns the token. All of this works. The only problem is that the value lives in a local called `dodctt`, and what that name is meant to stand for is unclear. The reader has to check its declared type to learn that it is the token being built.

I'm renaming it `token`. The method's name and return type already say what it produces, so one short word is enough. A longer name such as `connectionToken` would only repeat the type name on every case line. The name appears in the declaration, in each switch branch, in the null check, in the SetVars_ByConfig call and in the return. Every use has to change together, or the method won't compile. Nothing outside the method can see a local variable, so callers are unaffected. The existing comments explain the ToInt(0) fallback, the Postgres mapping and the null return for None or unknown providers. None of them mentions the variable, so they stay as they are.

I'm deliberately not restructuring anything while I'm here. The switch assigns and breaks, where it could return directly. The None and default branches repeat each other, and Postgres shares the SQLServer type. Changing any of that would mix behavioural questions into what should be a pure readability change. The Postgres mapping in particular is documented in a comment, so touching it belongs to a separate discussion.

The same cleanup applies elsewhere in the codebase. In the repository export routine, the delimiter string returned by ExportHelper.GetDelimiterStr is held in `barua`. It is passed to GetColumnListByDataReader and GetLineByDataReader, and renaming it to `delimiter` makes those calls read naturally. Other files are probably part of the same sweep and still need a look for leftover cryptic names.

There are no edge cases, because nothing executable changes. A regression test should still pin down the contract of GetConnectionTokenFromConfig. A missing or non-numeric setting should give null. Each provider value should give its expected token type, with Postgres giving the SQLServer type. SetVars_ByConfig should run only when setFromConfig is true and a token was created.